The UI test base that drives the real window cannot yet cover the flows we now want to test end to end. These are the private VPS backups, the administration tab, and a second PC with its own data folder. A test can open only one window, and only in the test's own folder. A dialog that stays open for longer than the app's own retry gets cancelled too early. When a wait times out, the failure says only "délai dépassé", with nothing about what was on screen. The base needs to support these scenarios and give useful messages when they fail.

Right now `Open(online)` builds a `Store` on `data-v2.json` inside the test's `dir` and creates a `FormApp`. When online it invokes the central browser and register-permission starters. Then it shows the form and hooks `Answer` to both `Application.Idle` and the `answering` timer. Nothing stops a second call from stacking a second form on top of the first. Nothing stops it from subscribing `Answer` twice either, and that would make `Answer` run twice per tick. So a test cannot simulate "another PC" with a separate data folder, and it cannot reopen the window in the middle of a test.

I want `Open` to take an optional folder, defaulting to `dir`, so the store path becomes that folder plus `data-v2.json`. The browser profile under `XDG_DATA_HOME` stays in `dir/local`, so the Discord cookie is shared. That fits the idea of the same person signing in on both PCs. Before opening, if a form already exists, I close and dispose it. I also unsubscribe `Answer` from `Application.Idle` and from `answering.Tick` before subscribing again, so a repeated call keeps exactly one handler on each. I thought about a separate "Reopen" helper. But folding it into `Open` keeps one entry point, and the existing callers of `Open()` or `Open(true)` behave the same. `Dispose` still closes whatever form is current.

The stuck-dialog guard in `Answer` cancels any tracked dialog still visible 30 s after it was first seen. The backup and admin flows can sit behind a retry the app itself runs for 60 s. A 30 s cutoff would cancel a legitimate wait and report it as "resté ouvert". I'm raising it to 90 s, which is longer than that retry, and updating the comment to say why. The other side is that a truly stuck dialog now takes longer to fail. That is acceptable, because a hang is still turned into a failure.

`Until` fails with a bare "délai dépassé". For the new tests, such as the backup list count or the status label text, I want the assertion to say what was actually there. I'm adding an optional `Func<string>` that is called when the wait ends, even on success, and appended to the message. Null keeps today's text. Making `Describe` protected lets subclasses build such messages from open dialogs, using the `msgbox_text` field the same way `Answer` does.

Other pieces move alongside this. The online test class gets a `Connect` step split out of `SignIn`. That lets a test start online but signed out, check the refusal, and then connect. The backup path in `ApplyBackupChoices` no longer swallows its own exception into a message box, so the caller probably reports it. The direct HTTP tests for backups and device sync are being removed from the server-side test class, which suggests the new UI tests take over that coverage. I still need to check that the two-PC sync test, wherever it lands, really uses the new folder parameter.

The tests themselves should pin down several things. Enabling the cloud copy while signed out shows "Connecte ton compte Discord avant" and leaves the box unchecked. After connecting, a created backup appears in `backupCloudList`, previewing it can be declined, and deleting it empties the list. Calling `Open` twice must not double-answer dialogs, since a duplicated handler would show up as unexpected dialogs or as answers consumed too early.